The splice-length settings test in Rebar_Split.Tests is hard to follow. A reader cannot tell what unit the lap values such as 0.3 and 0.9 are in, or what the final new Model() step checks. Short comments should make each stage's intent clear.

The test first checks that RevitTools.GetSpliceConfigRebars() lists "10M", "12M" and "25M" and that every entry in ViewTools.spliceLengths starts at zero. It then sets lengths of 0.3 and 0.9 and saves through the model. Later it expects 0.4, 0, 0, 0.9 across four diameters. Finally it builds a fresh Model and expects a single 0.0 length. Nothing in the test says the numbers are metres as entered in the settings dialog. Nothing says the later expectations depend on a second save replacing the first rather than merging with it. Nothing says the new Model() stands for a document with nothing saved.

I only add two comments, one before the edits and one before the fresh model. The assertions and behaviour stay the same. Because the stages already run in that order, comments are enough; splitting the test up would change more than this needs.